The `ControllMemory` save helper has a getter that does nothing but forward to the story store with the ID's name. It duplicates access to the story store and should go away. The treasure event test must still verify that the treasure map is flagged open after `TreasureEvent01_2` completes.

Right now `Env.Save.ControllMemory` has two members: `SetControllMemoryData`, which writes `id.ToString()` into `StoryManager.Instance.Store`, and `GetControllMemoryData`, which reads a bool back with the same key. The getter adds no logic of its own. I'm dropping it and keeping the setter. That means the treasure event test, which asserts that `IsOpenTresureMap` is true, loses the method it calls.

Rather than adding a new helper, I'll have the test read the store directly with `StoryManager.Instance.Store.GetValue<bool>`, keyed by `nameof(DataControllMemoryID.IsOpenTresureMap)`. For an enum member, `nameof` gives the same string that `ToString()` produced in the setter, so the key still matches. The test should still prove that finishing `TreasureEvent01_2` leaves that flag set to true. Other callers of the getter probably exist outside the test, so I still need to search for them and switch them to direct store reads too.